Refreshing the software list misbehaves in three ways. When a refresh is triggered while another is still running, the flags of the running refresh can get disturbed, and two refreshes can run at once. A tool newly published on the server never appears in the list until the next full load. Variants of a tool are only handled when its declinations file was already on disk before the current pass, so a first install misses them. Refresh should be reliable and should show server changes straight away.

In `Refresh`, the check of `_isInitialized` and `_isRefreshing`, and the setting of `_isRefreshing`, happen inside `Task.Run`. Two quick calls can both pass the check before either sets the flag. A refresh that returns early still reaches the `ContinueWith`, which probably clears the refresh flags, so it can end the running refresh's state too early. I plan to do the check and set the flag synchronously, before starting the task. That closes the window, and a refresh that does nothing never schedules a continuation. Locking inside the task would also be possible, but the early return would still run the continuation.

On the dispatcher, the merge only replaces entries that already exist in `Softwares`. `tmpList` holds the fresh entries that are not downloading, and it loses each one that matches an existing entry. So whatever is left over is new on the server and is simply dropped. I want to add each remaining entry whose name is not yet in `Softwares` to the end of the list, then call `ResolveIsInstalled` on it so its status is correct. I need to check that an entry matching an existing name is always removed from `tmpList`, so nothing shows up twice.

In the per-tool pass, `File.Exists` on declinations.xml runs right after `a3` starts, so it only sees a file left by an earlier pass. I want to wait on `a3` with `Task.WaitAny` first. It does not throw, so a failed download still surfaces through the later `WaitAll`, which I should confirm covers `t`. Tests should cover: a second refresh started during the first is ignored and leaves `_isRefreshing` set; a server-only tool is added once; and variants are handled on a first install.